Inserting a saved dictation archive into a box that already holds dictated text should keep the words after the insertion point aligned with the text. The tests do not check this today. A regression test is wanted so that the word positions stay correct after an insert.

The existing test saves a dictated document with saveFile, clears the box and loads the archive back. It then checks that finalWords come back as they were. Nothing covers insertFile into text that already exists, and that is where position bookkeeping can go wrong. If the word after the caret is not shifted by the length of the inserted text, its lStartPosition and lLength will point at the wrong characters. The save record also carries a TextLength, which the insert path probably uses to work out that shift. I set TextLength on the save from the box text with the trailing '\n' trimmed, because that is the length the insertion actually adds. Using the raw Text length would be off by the final line break.

After the round-trip loop, the test clears the box, dictates "dobrý den", puts the caret at 0, and inserts dokument.LVCSR. It asserts the combined word list in order, and that the substring at den's recorded position and length reads "den". That last check ties the offsets to the real text, which catches any off-by-one shift.